When a database window opened from the main screen's DB Controller button closes, two forms each restore the main screen's controls on their own by reaching into frmMain's internals. The copies can drift apart. Restoring the main screen's state should be the main form's own job, and it should behave the same whichever window closes.

Right now DatabaseForm and DatabaseForm3 each repeat the same close-time block when g_frmActiveForm is frmMain. That block clears f_flgFormDBControllerIsOpen, re-enables the refresh menu and toolbar, the RTC combo boxes and text boxes, cmdControllerSyncRTC and cmdDBController, then sleeps Delay(f_iBaudRate) before turning TreeView1, TimerSearch1188 and TimerDisplay back on. Both forms also reach into frmMain's fields directly. Changing what cmdDBController_Click disables therefore means editing every closer, and missing one leaves the main screen half locked.

I'll move the undo into frmMain as a Friend method that takes the baud rate, since the delay depends on the caller's f_iBaudRate. Both forms will call it. DatabaseForm3 keeps its own cmdWiFiSettings line beside the call, because only that form handles it. The order inside the method has to stay the same, with the sleep coming before the tree view and the timers are re-enabled. Any other window that does this same restore probably needs the same switch; I still need to check. A test should confirm that closing either form leaves every listed control enabled and the flag false.